The window title shows the wrong percentage whenever the progress bar's minimum is not zero, because the value is not measured from the minimum. It also fails outright when the range is empty. The title should show the true percentage through the range in every case.

Right now UpdateDisplay divides progressBar.Value * 100 by (Maximum - Minimum). That only gives the right answer when Minimum is zero. Take a range of 100 to 200 with a value of 150: it shows 150% instead of 50%. If Maximum equals Minimum, the divisor is zero and the integer division throws. If the range is somehow negative, the sign of the result flips. The comment already says the divisor has to be positive, but nothing in the code enforces that. So the numerator needs to be Value - Minimum, and the division needs a guard.

I compute the range once and divide only when it is greater than zero. Otherwise I show 100%, on the view that an empty range means nothing is left to do. I could throw or clamp instead, but a title-bar update should never crash the form. The division still rounds down, and the title format stays the same. Tests should cover a nonzero Minimum, for example 100..200 at 150 showing 50%; the existing 0..200 at 50 example showing 25%; and Minimum equal to Maximum showing 100% without an exception.